The player list in the lobby is broken. Every name is written into the single slot that matches the total player count, so only the last listed player is visible and earlier slots stay blank. Each player should show in their own slot, in list order, for up to six players.

Right now `Update` loops over `PhotonNetwork.playerList`, but each check compares `PhotonNetwork.playerList.Length` against 1 through 6. That value is the same on every pass. So each iteration writes into slot count-1 and overwrites it, and that slot ends up holding the last listed name. Slots before it never get filled. The cause is that the loop never tracks which player it is on. I'll keep a running counter that starts at zero before the loop and increments for each player. I'll then compare the counter instead of the length, so player n lands in `Hover[n-1]`. This keeps the existing chain of six checks, which means any player past the sixth is simply not shown.

`Hover[6]` also appears to hold the local player's name somewhere else, so I shouldn't touch it. A test with three players should pin down that the first two names land in `Hover[0]` and `Hover[1]` and the third in `Hover[2]`, with `Hover[6]` unchanged.